The document form's View menu has no way to watch a single variable as a live gauge. Users who stream a wireless sensor into a document variable (a foot gyro, say) can open static measures, simple video or curves, but they cannot get a feedback gauge showing the variable's current value and the range it has covered. Add a Gauge entry to the View menu that lists the document's variables as they stand when the menu opens. Picking one should host a gauge in the workspace that follows new samples as the document reports fresh data.

Today the View menu is built from fixed entries through AddItem: static measures, simple video and curves, each hosting a control through HostInWorkspace. The variables can change while the document is open, so a static submenu would go stale. I'll make the Gauge item a plain ToolStripMenuItem named gaugeMenuItem and refill its dropdown on the View menu's DropDownOpening from document.Variables. Each entry calls ShowGauge with its variable. Clearing the dropdown before refilling keeps repeated openings from piling up duplicates.

GaugeControl, as a feedback control, reads its variable through the capture definitions by name, which is why it takes VarName. So ShowGauge has to register the variable in AppState.Parameters.Vars: replace it at its index if the name is already there, otherwise append it. Then it sets variable.Code to that index. To feed the gauge I'll subscribe a docChangeDlg that walks Calvar from a counter of samples already scanned. It sets Value and calls OnNewDataScanned, passing true only for the very first sample so the range starts fresh. I call the delegate once immediately so samples that already exist show up at once. I'll remove it on the gauge's Disposed event so a closed gauge no longer hooks the document. The delegate ignores the reason argument and simply scans whatever is new. That is cheap because the counter only moves forward.

Outside this file, GaugeControl has to become hostable and paint through OnRender. Its scale factors need a nonzero default so drawing doesn't hit a singular transform, and DrawGaugeValue should actually write the value. A test should push one sample before opening the gauge and check Value is 0.5. Then it pushes -1.25 and 3.0, confirms new data, and checks the value is 3.0 and the accessible range is -1.25 to 3.0. It should also draw the gauge onto a bitmap without failing, and afterwards take the variable back out of the shared definitions.